VHowTo still uses bare numeric literals for its header style and its home button ID: 50 for the header, and 1000 in several places for the button. Replace them with the shared named definitions so their meaning is clear and they stay in step with the rest of the UI code.

VHowTo passes 50 to SetHeader in its setup. It also uses 1000 as the home button ID in three places: the SetButton21 call during drawing, the ForceButton21 call before viewHeader.push(), and the case label in the btnID switch that sets state to State.Leaving. The view works, but these bare numbers say nothing about what they mean. If the shared definitions ever change, this view would quietly drift from them, because the button being drawn and the case handling it have to agree.

I will use Def.HEAD_HOWTO_MOB for the header and Def.BTN_0_HOME for the button. These names probably already exist in Def, but I still need to confirm it. For the case label to compile, BTN_0_HOME must be a compile-time const and not a static field, so I need to check how it is declared. The values should stay 50 and 1000 so behaviour does not change. A test should confirm that pressing the home button still moves the view to Leaving.